The subject visit flow gets visit order wrong once a study's dosing plan has more than one period. The next visit is chosen by day alone, so a visit early in a later period can jump ahead of a visit later in the current period. It should follow period first, then day, then dose.

Saving an existing subject again should update that subject and give back the same identifier, not start a new one. Each save should leave its own audit entry. A cancelled visit's kit should no longer appear among the kits dispensed by visit.

Right now `Proc_GetNextVisitName` returns the first dosing-plan activity whose kit for the subject is missing or cancelled, and it sorts only by `iDayNo` then `iDoseNo`. That is fine while every activity sits in one period. Once the plan carries `iPeriod`, the day numbers start over in each period. Period 2 day 1 then sorts level with period 1 day 1 and ahead of period 1 day 8, so after the first visit is dispensed the subject is told to come for a visit in the wrong period. The fix is to put `iPeriod` in front of the sort keys: period, then day, then dose. I could instead turn period and day into one absolute day, but the plan has no period length to do that with. A plain ordering on the columns already stored is simpler and matches how the plan is entered. Whether a null period sorts sensibly still needs a look, since older plans may not fill it.

The rest is about what happens around a subject's visits. Saving a subject that already exists in the workspace should update the row, not add another, and should hand back the same identifier in the first cell of the result. Each save should still write a row to the subject audit. With one creation and one update, the screening audit trail for that subject should show two entries, not one. I need to check how `Save_SubjectMaster` matches an existing subject. It should key on workspace plus subject id.

`DispensedKitNoVisitWise` in the general controller has to leave out kits whose visit was cancelled, the same way next-visit does by ignoring rows with status 'C'. Otherwise the dispensed list disagrees with the next-visit answer right after a cancellation. I still need to look at its query to see whether it already filters on `cStatusIndi`.

The visits test should build a three-activity plan laid out so that sorting by day alone gives a different answer from sorting by period first. That means V1 at period 1 day 1, V3 at period 2 day 1, and V2 at period 1 day 8. After V1 is dispensed, the next visit must be V2. The test should save the subject twice, the second time with initials, and assert the returned identifier is the same both times. It should check the visit-wise dispensed list has one kit before cancelling and none after, and that next visit goes back to V1 after the cancel. It should confirm a second cancel still throws, that the audit trail has two rows, and that the visit mapping for the workspace now lists all three planned activities.

Other test files are changing too, with not-found answers for empty saves and audit trails. That is separate from this test, but I should keep the ScreeningAuditTrail expectation here to a non-empty result, so it doesn't fight a not-found path for empty trails.